The options scene code that handles the initial NPC names is hard to follow. It uses opaque local and field names: a static lookup table called `apf`, a generic `num` reused for different purposes, and `x`/`x2` for the two name characters. Anyone maintaining the toggle, dropdown and rename logic has to re-derive what each variable means. The variables should have descriptive names that say what they hold, and a redundant explicit generic argument should be dropped. Behaviour must stay exactly the same: same lookup, same dropdown selection, same renaming and special caption pairs.

The class keeps a static dictionary, built once on first use and shared by all instances, that maps the eight table names such as "Ｆ原" to integer keys. While iterating `instance.Npcs.Values`, it looks each NPC's `Name` up in that table. Names not in the table are skipped. For found names, a switch on the key renames the first four keys to the name stored at key + 4 and assigns positions. The field is called `apf` and the looked-up value is `num`, and neither name tells a reader what they are. I want the field called `initialNameIndexes` and the out variable `nameIndex`, because that is what the table yields.

The same `num` name shows up in `ChangeToggle` and in the apply method. Each time it holds the result of `checkedIndex()`, which is the index of the checked NPC toggle, or -1 when none is on. Calling it `npcIndex` makes the `< 0` and `>= 0` guards read naturally. It also makes the uses as an index into `OrgNames` and `initials` obvious. It clarifies the special cases too: index 2 with the caption pair "Ｋ原" and index 3 with "Ｉ辺" restore all four table names instead of renaming the one checked NPC.

In `ChangeToggle`, `x` and `x2` are the first and second characters of the current name, taken with `Substring(0, 1)` and `Substring(1, 1)`. Each is used to find a matching entry in `NpcData.FIRST` or `NpcData.SECOND` and set the matching dropdown's value. `firstChar` and `secondChar` say exactly that. I leave the existing assumption that the name has at least two characters in place. The surrounding comment already states it, and changing it is outside the scope of a rename.

I considered going further, for example extracting the repeated caption concatenation into a helper, or replacing the integer switch with a clearer structure. That would change structure and risk altering behaviour, such as the order of the rename and position assignment. So I restrict myself to renaming locals and the private static field. The one other tidy-up is `ToList<string>()` becoming `ToList()`. The type argument is inferred from the string arrays, so the call resolves to the same overload.

The field is private, and the locals are method-scoped. Every reference to them is inside this file, so nothing elsewhere needs updating. I should still check that no other member of the class already uses `npcIndex`, `nameIndex`, `firstChar` or `secondChar`, since a shadowing or duplicate declaration would break the build. The lazy initialisation stays as it is: the null check, the capacity of 8 and the entries are unchanged, with only the name differing.

A test, or at least a manual check in the scene, should pin down that nothing observable moves. With no toggle checked, `NameSpecify` hides and both dropdowns are disabled. Checking an NPC whose name's characters appear in FIRST and SECOND selects those entries. Applying at index 2 with "Ｋ原", or at index 3 with "Ｉ辺", restores "Ｆ原", "Ｔ橋", "Ｙ村" and "Ｍ本". Any other pair renames only the checked NPC to the joined captions. Table names are still mapped on load, and unknown names are left untouched.